Copying a logic-function diagram to the clipboard under Mono produces a picture with nothing useful in it. The gate frames and connecting lines are missing, because a diagram is built entirely from child controls. The copied image should show the diagram as it looks on screen, with every visible gate and line in its place, so users can paste it into documents on Linux as well.

The diagram panel is an FmtTableLayoutPanel, and copying relies on the inherited Control.DrawToBitmap. On Windows that method paints the children. Mono's version paints only the control itself, so the bitmap gets the panel background and no gates or lines. I won't patch the copy routine alone. Instead I'll shadow DrawToBitmap on the panel with a Friend Shadows method, so that any call made through a reference of this type, including the copy and a test, gets the full picture. A shadow is not virtual, though. I still need to check that the copy code calls it through the derived type and not through a plain Control. The method clips to targetBounds, translates to its origin, and recursively calls InvokePaintBackground and InvokePaint on each control. For each visible child it saves the graphics state, translates by Left/Top, intersects the clip with the child's size, and restores afterwards. Hidden children are skipped.

Children are walked from the last index to the first. Index 0 is the topmost in WinForms z-order, so painting it last keeps overlaps the same as on screen. The test should render with the same call the copy uses, since a Mono process can't read its own clipboard back. It should then check pixels at known spots: the top edge of a gate frame is dark, a point inside the frame is light, and a point on a diagram line is dark.